Applying center frequency, span and RBW together raises an extra DataPoints change notification beyond what the individual property setters already raise, so bound views and listeners react twice. DataPoints notifications should come only from the property changes that actually affect it.

The method that takes centerFreqHz, spanHz and rbwHz assigns CenterFreqHz, SpanHz and RbwHz through their properties and then calls NotifyPropertyChanged(nameof(DataPoints)) itself. DataPoints is a getter-only derived value, _spanHz / _rbwHz + 1, or 0 when _rbwHz is not positive. The comment above it already says derived properties live in getters with no set logic. So the notification should belong to whatever changes its inputs. Before I drop the explicit call, I need to confirm that the SpanHz and RbwHz setters raise DataPoints. If they do, the trailing call is a duplicate, and I should not add suppression or batching machinery on top of it. The worked example about 1 MHz span with 10 kHz RBW giving 101 points, and RBW 0 giving 0, describes the formula. I am moving it next to DataPoints.

If the setters skip notification when the value does not change, then calling with the same span and RBW will raise no DataPoints event. That is correct, because the value is the same. A test should subscribe to PropertyChanged, call the method with new span and RBW values, and check that DataPoints is raised only by the setters and that the value is right, including the RBW 0 case.